The 销售 section of the main menu tree offers only contract and contract-detail searches. There is no way to look up sales documents such as 发货单 or 生产单. Users need a menu entry that opens a search for these documents, filtered by customer and type, so they can find and open them from the main list.

The main form builds treeMenu with a 销售 node whose children are 查询销售合同 and 查询销售明细. A switch on the clicked node's text opens the matching search dialog modally, for example FrmSearchSalePactMx().ShowDialog(this). Sales documents are stored in xs_orders and xs_ordersmx, but nothing in the menu reaches them. I'm adding a third child, 查询销售单据, beside the other sales searches, plus a matching case that opens the new FrmSearchXsOrder the same way. A separate top-level node would break the grouping the tree already uses.

The node text and the case label must be the exact same string, because dispatch works by string match. The search form, the list filling, and the 单据信息 context menu live in other files. Tests should check that the customer-name, type-checkbox and date filters reach the main list. They should also check that the document-info action opens the layout chosen by setting 1301 (FHD or SHD) or the production-order form.